In getImageScopeFromXML, the returned dictionary of icon rectangles sits in a local called `list`. The name hides what the dictionary holds and suggests the wrong collection type. It should be renamed to describe its contents, with no change in behaviour, so the method reads clearly alongside the other naming cleanups.

Today the method loads the XML file with XmlResolver set to null and looks up the element named by `scope` under the document root. If that element is missing, it returns an empty dictionary and imageFilePath stays empty. Otherwise it reads the "image" attribute and, for each child element named "Icon", stores a Rectangle built from x, y, width and height, keyed by the "name" attribute. The collection is called `list` even though it is a Dictionary<string, Rectangle> of icon areas. That name is the only thing I want to fix: `icons` says what the entries are. The same kind of rename is being made to paint handlers elsewhere.

This is purely a local rename. It appears at the declaration, the early return, the indexer assignment and the final return, and I'll change all four so nothing is left pointing at an undefined `list`. The signature, the parsing and the handling of duplicate names by the indexer all stay the same, so callers are unaffected. Existing tests of the parsed rectangles and of the missing-scope case should pass unchanged.